The example program only shows the cloud-to-desktop user lookup. It says nothing about how contact person data is checked through the popup/forms service. A developer reading it cannot see how to run validation on a contact or read back the messages. Please extend the example so it validates one correct contact and one faulty contact, then prints the result and any messages with the data paths they refer to.

Right now the example resolves the cloud users service from the Unity container. It loops over some emails and prints each desktop login, or "(brak)" when there is none, plus the integration flag. Nothing exercises the metadata/popup services. The stubs probably register a FormsEngine behind IPopupUIService, so I can resolve the interface and cast it to FormsEngine to get at its Run method. The interface alone probably doesn't expose that method, but I should confirm. I pass "/ContactPerson" as the path and "Validation" as the mode, with the contact given as an XDocument, so System.Xml.Linq and the Metadata services namespace need importing.

I'll use two inline XML samples. One is a complete person with name, surname, tags and an email-type detail (Type 3). The other has an empty FirstName and a truncated email address, which should produce messages. For each sample I print "Kontakt poprawny." when Messages is empty. Otherwise I print "Kontakt z błędami:" followed by each DataXPath and Message. The direct cast will throw if the container returns a different implementation, which is acceptable in an example. Running it should show no messages for the first contact and at least one for the second.